Saving laser data to a .txt or .xyz file on a full or failing disk is not handled properly. The error is not passed on to the save operation, so it can still report the file as saved, and the written file may be incomplete. A failed save should show one error and never be reported as saved.

Right now the text writer creates a StreamWriter, calls WritePoints and never disposes it. Buffered output may never be flushed, so the file can end up truncated. A flush failure, which is where a full disk usually shows up, never surfaces at all. Any exception that does surface is caught and shown in a message box on the spot, then swallowed. Write returns normally, and the caller goes on as if the save worked. Wrapping the writer in a using block puts the flush and close inside the try, so a close-time IOException is caught as well.

Instead of showing a box here, I rethrow as an ApplicationException with the original as the inner exception. The worker's error path then probably shows a single message, and Write posts no ready message. The LAS writer swallows IOExceptions in the same way, so it needs to rethrow too. The extension checks in LaserData should ignore case, so that names like .XYZ are written. A test should save to a symlink to /dev/full for both .las and .txt. It should check that exactly one message appears and that no progress line says "sparad".